The external-database tests leave a temporary directory under the system temp folder after every run. It holds an outside SQLite file and other scratch data. These directories pile up over time. Each test run should remove what it created once the tests finish.

Right now ExternalTests builds a unique directory, Dir, under Path.GetTempPath with a "wrdbext_" prefix and a GUID. The constructor writes an outside SQLite database into it, fills the Std table, disposes the db handle and registers the "Lab" connection in Ini. Nothing ever deletes that directory. xUnit creates a new instance for each test, so every test leaves one orphaned folder behind. The simplest fix that fits xUnit's lifecycle is to have the class implement IDisposable and delete Dir recursively in Dispose. xUnit calls Dispose after each test, which matches how the constructor creates Dir per instance. A shared class fixture would not fit, since Dir is per-instance.

One edge case: if a test still holds an open SQLite connection to the outside file, the delete could fail on Windows. The constructor disposes its own db, but I should probably check that the tests release their connections. Whether the Ini file lives in Dir also needs a look. The check is simply that Dir no longer exists after a test completes.